The draw-user-texts command reads the saved "use curve layer" setting, but its preview ignores it, so the preview and the result can land annotations on different layers than chosen. It also still relies on the external commons library rather than the plug-in's own helpers.

Today the command reads `WS2D_AddRef_UseCurveLayer` from `PlugIn.Settings`, with a default of True, into `m_UseCurveLayer`. It hands `FontName` and `LayerID` to `AddRefPreview`, but never hands over that flag. So the preview falls back on whatever its own default is, no matter what the user saved. The fix is to assign `AddRefPreview.UseCurveLayer` right after reading the flag and before the layer-ID fallback runs. I need to confirm that the preview class exposes that property and actually uses it when it picks a layer.

This command also imports `SelteRenCommons_RH7.SelteRen` and its `DrawUserTexts` sub-namespace. The outline-to-line command is switching to `DrawUserTexts.SelteRen` and `DrawUserTexts.EvmeVo`, and there `AnnotationInfo` is referenced as `EvmeVo.AnnotationInfo`. This file should follow the same imports so the project no longer references the old library. A build will catch any type left behind. A test should save the setting as False and check that preview annotations use the stored layer, then save it as True and check that they follow each curve's layer.